The login window has several small faults. Whenever it looks up its popup, it adds a fresh handler on the host window's move event and never removes one, so they pile up. An anonymous-call link whose addr value is not valid Base64 throws instead of being skipped. A register name made only of spaces passes validation, because the wrong box is trimmed. Each QR-code check starts a new expiry timer while the earlier one keeps ticking. Each of these should behave once, predictably, without crashes or duplicate work.

Four separate faults sit in this window. Where the popup is found through AppUtils.FindChild, the code attaches an anonymous delegate to window.LocationChanged every time that path runs. The delegate nudges HorizontalOffset by one and back to force the popup to reposition. Nothing detaches it, so the handlers accumulate. I will drop the subscription and run the same nudge block directly inside the null check on window. In CheckQRcodeInfo, the static DispatcherTimer field is overwritten with a new timer on each call without stopping the old one, which keeps firing its 5 s expiry check. Because the field is static and shared by every LoginWindow instance, a timer?.Stop() before the replacement is the smallest correct fix.

In AnonymousCallNotify, the addr value is only checked for being non-null and non-empty before Convert.FromBase64String, which throws on malformed input. I could wrap the decode in a try/catch, but a Base64 check up front states the rule more clearly: an addr that is not Base64 is ignored and the server address is left alone. I will use StringHelper.IsBase64Encode. I still need to confirm it returns false for null and empty input, because the old guard covered both. The comment should also say that non-Base64 values are ignored.

Step3CompleteBtn_Click trims tbRegisterNameErrorHint.Text, which is plainly a typo. The regex and the length test both read tbRegisterName.Text, so a name of only spaces has nonzero length and slips through. Trimming tbRegisterName.Text fixes this and lets the "0 >= Length" branch catch it. Tests should check that a whitespace-only name is rejected, that a bad addr string does not throw and sets no server, and that repeated QR checks leave only one timer running.